The private field in ElementSetPlacerUI that holds the level's PlatformSet is named elementPlacer. PlatformReplacer has a field with the same name. Both classes also refer to ElementSetPlacerUI as the "element placer", so a reader cannot easily tell which object a given line touches: the shared platform set, or the UI component that positions platforms on screen. I want the field that holds the PlatformSet to say what it is, in both classes. Behaviour must not change. Event hookups, blocking, placement and list additions should all work exactly as before.

Today ElementSetPlacerUI stores LevelManager.singleton.platformSet in a private field called elementPlacer. Init subscribes PlatformRemoveHandler and OnPlatformListChangedHandler to that object's events, and OnDisable unsubscribes them when isInited is true. The rest of the class reads the same field for everything else: OnBlockedHandler and PlacePlatformInSlot call GetList(height), BlockRandomPlatform and UnblockPlatforms walk platforms.Values, and PlaceElements iterates over platforms directly. PlatformReplacer fills its own elementPlacer field in Start from the same singleton property and calls AddElementList on it. Meanwhile it keeps a separate elementPlacerUI field that points to the ElementSetPlacerUI component.

The problem is only the name. The type is PlatformSet, and the source is a property called platformSet, yet the field is called elementPlacer. In PlatformReplacer that name sits right next to elementPlacerUI, which makes the two look like a logic object and its view when they are really unrelated types. Someone reading BlockRandomPlatform or the AddElementList calls has to check the declaration to know what the field holds.

I'll rename the field to platformSet in both classes, to match its type and the LevelManager property it comes from. I thought about renaming elementPlacerUI or the ElementSetPlacerUI class to get rid of the "placer" overlap. That touches a MonoBehaviour class name, which probably affects serialized scene references, the file name and every FindObjectOfType call, so it is a far bigger change than this needs. A private field rename stays inside each file. Since the field is private and not marked SerializeField, no inspector data depends on its name, so nothing in scenes or prefabs should break.

There are a few places where a missed reference would matter. The subscribe in Init and the unsubscribe in OnDisable have to use the same renamed field, or a handler could stay attached after the component is disabled. In PlatformReplacer both AddElementList call sites need updating, including the one that follows the coroutine waiting for Platform.platformCount to reach zero. The Russian comments on those lines stay as they are. If any reflection or string-based lookup refers to "elementPlacer", it would still need a look. I'd expect none, but I'll search the project before finishing.

A test here would check behaviour, not the name. After Init, removing a platform from the set should still call PlatformRemoveHandler. After disabling an inited component, the set's events should no longer reach it. PlaceElements should position the head of each non-empty queue the same way as before. In PlatformReplacer, after Start and the coroutine finish, the platform set should contain the collected platforms at the configured height. The main check is simply that the project compiles with no leftover references to the old name.